Several property getters in the SaveRecall code assign a value to a local variable only to return it on the next line. This adds noise and invites analyzer warnings. The getters should return their expressions directly, with no change in behaviour, including the null-on-failed-cast cases.

In this file, the getter that casts ApplicationView to IVnaView stores the result in vnaView and returns it. The getter that walks from the ISystemView's ChannelCollection to the active channel's ActiveApplication stores that result in appView. The SystemControl getter casts to VnaGui.View.ISystemControl, stores the result in sysControl, and returns it. None of these locals is read again, so each getter can simply return its expression. The `as` casts still yield null on a type mismatch, and the comment about WriteData returning false in that case still applies. I keep the intermediate systemView, chanCollection and activeChannel locals because they make the chain readable.

The same pattern appears in sibling save/recall classes, including the VVM one, so I fix those the same way for consistency. This is a pure refactor. Existing tests should pass unchanged. A test worth having would check that a non-VNA active application gives a null view, so that WriteData returns false.